The scene builder still creates "PauseMenu" and "Shop" menu windows under the menu manager, even though the scene is not meant to hold them. The built scene should carry only the menus it actually has, so it reflects the real game. Tests that need those menus should set them up themselves.

Scene.Create sets up a MenuManager holding a "Loading" window plus a fixed list of windows: Help, PauseMenu, Shop, BackgroundMenu and StoryMenu. PauseMenu and Shop should not be there, so I am dropping them from that list. Help, BackgroundMenu and StoryMenu stay, and Loading is still opened first. Some code may ask MenuManager for "PauseMenu" or "Shop" by name, for example AndroidEscapeButton on the Menu key or whatever opens the shop. I still need to check how GetMenu and OpenMenu behave when a name is missing.

The scene tests are what break. The Menu-key test asserts that PauseMenu opens, and the two config-gesture tests open Shop. Rather than keep stub windows in the scene for them, I will give SceneTest a small helper that attaches a named MenuWindow to MenuManager.Instance after StartScene, and call it in those tests. While touching SceneTest I am also removing StartScene's level parameter and the LevelName assignment that uses it. The tests should then show that the key and the gestures still drive the menus when the menus exist.